The bet history view in the records screen draws gift icons and gift hit areas on each row, even though bet history has no gifts. Those hit areas keep whatever gift rects an earlier page left behind, so a stale box can still open a gift message. Bet history should show no gift icons and react to no gift clicks.

In the bet history loop of RecordF, each row sets its detail text, draws the bar with Draw_New_Bar_Detail, and then calls Draw_Detail_Gift(x, 440, (x - 1) * gColHeight). The comment next to that call admits that the gift rects are not cleared in this method. Whatever gift hit areas an earlier view stored stay live, such as the gift page that shows "Calcium x 3". A click near x 840 on a bet history row can then open that old message. Bet history has no gift data, so there is nothing meaningful to draw. I am dropping the call outright. Clearing the rects first and still calling it would keep drawing empty gift UI for no reason. The friend button logic after it stays as it is.

The test should open the bet history with one row. It should assert that no "RD_btn_img_magnifier" is drawn, click at (840, 220), and check that gMessageMode stays 0. Other callers of Draw_Detail_Gift probably still need a look to see whether they reset the rects themselves.